Converting a list of objects to a DataTable breaks when the type has nullable properties such as int? or DateTime?, and when a property value is null. The conversion should accept these types and turn null values into empty cells without throwing.

Right now the generic list-to-DataTable helper adds one column per property of T, named with p.Name.ToUpper() and typed with p.PropertyType. It then fills each row with p.GetValue(item, null). DataColumn does not accept Nullable<T> as its data type, so any nullable property throws before the table is built. Also, DataTable uses DBNull.Value, not a CLR null, for empty cells, so a null property value should be written as DBNull.Value.

I'll type the column with Nullable.GetUnderlyingType(p.PropertyType) and fall back to the declared type when that returns null. Nullable columns keep AllowDBNull set to true by default. When filling a row I'll write DBNull.Value whenever GetValue returns null. That covers null strings and other reference types as well. A test should build a table from items that have nullable and reference-type properties, some null and some set. It should check that each column type is the underlying type and that null values come back as DBNull.